When a WPF-hosted tool window gains focus, the host application is not told that this window is now the active one. Clicking into such a window should make the host treat it as active, once after the window loads and again each time it regains focus after losing it. Native windows should be left alone.

Right now the container already sets `_isPendingWpfFocus` in `ToolWindowContainer_LostFocus`, but nothing ever reads that flag. So no message reaches the host when the WPF content gets focus again. I plan to handle `GotFocus`. When the flag is set and `IsNativeWindow` is false, it clears the flag and calls `MICore.Instance.SendFocusMessageForWpfWindow(WindowId, true)`. That call needs `TeltaTro.Application` imported.

The flag has to start out true, or the very first focus after opening would say nothing. I would rather set it in a `Loaded` handler than in the constructor, so it is armed once the control is actually in the tree.

`GotFocus` bubbles up from every child. Without the flag, each click on an inner control would send the message again, and the flag prevents that. `LostFocus` also bubbles, though. Moving focus between two children inside the container probably re-arms the flag and sends again, and that needs a look.

I also still need to check where these handlers are wired up, whether in XAML or in code.

Tests should pin down four things. The first focus after load sends exactly one message. A second focus with no focus loss in between sends nothing. Focus after a loss sends again. A native window never sends.